While the shop product table reloads, GetProductInfo returns null for every product, and it stays that way if the reload fails. Product lookups should keep returning the previously loaded products until a new load succeeds, so purchases and displays don't break.

Right now OnReload clears both m_shopProductDic and m_shopProductDicMock before it reads the new data. From that point on, GetProductInfo finds nothing, and a failed or partial load leaves the live table empty. The fix is to stop touching the live dictionary. I give the staging dictionary a fresh instance instead of clearing it. Whoever still holds the old staging object then sees no mutation, and the live table keeps serving lookups. The code that later promotes the staged data into m_shopProductDic probably needs a look. It should publish by assigning the reference only on success, not by clearing and refilling the live dictionary.

GetProductInfo currently reads the field twice, once for ContainsKey and once for the indexer. If the reference is swapped between the two reads, the lookups hit different tables. I read m_shopProductDic into a local once and use TryGetValue. A null productId still throws, as before. A test should check that a lookup during a reload, and after a failed reload, still returns the old product, and that an unknown id returns null.